Euclidean distance between two Vector3 values is written twice: once as a private helper in the game tests and again privately in TextScreen, in slightly different forms. The tests' camera-position checks should use the same distance code as the text screen, so there is a single definition to maintain and the two cannot quietly drift apart.

Today GameTests has its own static Distance that takes the square root, via MathF.Sqrt, of the summed squared component differences. TextScreen has a private Distance that does the same with Math.Sqrt cast to float, summing in a different order. TextScreen also has Along, a dot product, so its Distance can become MathF.Sqrt(Along(a - b, a - b)). I'll make that one public and delete the test copy. The two camera assertions then call TextScreen.Distance: one with the 0.01f tolerance after 60 frames, one comparing against a tenth of the menu camera's distance. Making it public is simpler than a separate math helper for one function.

While I'm in TextScreen, the card grouping calls Nearest for every card once per spot. I'll build a lookup keyed by nearest spot once, then index it per spot. A spot with no cards gives an empty sequence from the lookup, so the existing Count == 0 skip still works. The existing camera tests and screen-text tests should pass unchanged, with no new tolerances.